Deleting the last check item from a route unit does not remove that route unit when the unit still has other kinds of entries attached, so an empty unit is left on the route. Deleting a route's last regular item should also remove its now-empty route unit.

The DAL loop walks the affected RouteUnitIDs in descending order. For each one it queries checkitemforspot for any row with that RouteID and RouteUnitID. Only when that query returns nothing does it delete the routeunit row and shift the later unit IDs down by one. Because the check ignores ItemType, rows of other types probably still count as occupants, so the unit is kept even after its last regular item is gone. I'll narrow the existence check to ItemType = 0 so that only regular check items keep a unit alive. Any other item types still attached to that unit probably need a look, to confirm the cascade handles them correctly.

For the test, I'm extending the existing scenario that already asserts one routeunit row. I'll tick the first row of grd_Item_Info, queue a Yes answer to the confirmation dialog, and click tlBtn_Item_Delete. Then I'll assert that the routeunit count drops to 0.